The login command reports the server's update flag backwards. When the server says an update is needed, the client treats it as not required, and the reverse. The client should report Required exactly when the server asks for an update, so players are prompted correctly.

Right now the command parses `NeedUpdate` with `bool.Parse` and casts `needUpdate ? 1 : 0` straight into `LoginResult.UpdateRequired`. The existing comment admits the enum's numbering makes true land on NotRequired and false on Required, so the result is inverted. I map the two cases explicitly to the named members instead of fixing the integer. Swapping to `needUpdate ? 0 : 1` would also work, but it would still depend on the enum's numeric order and break again if the values are reordered. The missing or non-boolean case still throws from `bool.Parse`, and the `ServerDate` handling stays as it is.

The player login code compares against NotRequired before logging "Update is required", which only worked because of the inversion. It has to compare against Required. I should probably search for any other reads of `updateRequired`. A test should fix "true" → Required and "false" → NotRequired.